Starting a level with a plane that has nitrous speed particles but no turbo effect can hit a null reference when the nitrous effect is switched off. A plane picked after a different one may also keep stale particle references. Particle shutdown should cope with planes missing either effect.

When a level starts, the code looks up "nitrousSpeedParticle" on the active plane and assigns AirParticles, and it probably assigns BoosterParticles the same way. Neither field is cleared first, so a plane without one of the effects keeps the reference left over from the previous plane. Later, the block that turns emission off is guarded only by AirParticles. Inside it, BoosterParticles.emission is read with no null check of its own. On a plane like A8, which has the nitrous particles but no turbo effect, that throws a null reference.

I'll reset both fields to null before the lookups so each plane starts clean. I'll also wrap the BoosterParticles part in its own null check. I'm not merging the two checks into one condition, because AirParticles should still be silenced even when the booster is missing. The other places that use BoosterParticles probably need a look too. A test should destroy A8's TurboEffect, start a level with it, and run through the shutdown path without an exception.